Printing an outpatient invoice sometimes loses the extra dispensing-window and department details, or fails outright. The lookup for these details returns nothing whenever one of the optional related records is missing, even though the invoice itself exists. When that lookup does return data but the invoice main table passed in is null or empty, the code throws. Invoices should still get whatever details are available, and an empty main table should simply be left alone.

The query joins c to h using Oracle outer-join markers, for example c.deptid_chr = h.deptid_chr(+), so d through h are meant to be optional. But it then filters d, e, f, g and h on hjalririaid_chr = ? without the (+) marker. In Oracle, an unmarked predicate on the optional side of an old-style outer join turns it back into an inner join. Any invoice whose row in one of those tables is missing drops out entirely, and no window or department info gets written. I add (+) to each of those five predicates so the filter is part of the join condition and c's row survives with nulls. I keep the bind parameters the same because the placeholders do not change. Moving the filter into ANSI LEFT JOIN syntax would also work, but it would mean rewriting the whole statement, and the file uses (+) throughout.

The second issue sits in both branches that write results back. Each one checks only dtbMedsendwininfo.Rows.Count > 0 and then reads p_dtbInvoMain.Rows[0]. Now that the outer join returns rows more often, that path runs more often, so a null or empty p_dtbInvoMain would throw. I guard both places with a null check and a row-count check. A test should cover an invoice missing one related row, which should still produce a row, and a call with an empty p_dtbInvoMain, which should not throw.